Creating a bonus transaction on the Sagem device fails when the card's PAN is not known and is passed as null: the call throws instead of building the request. Callers need to be able to make bonus transactions without a known PAN.

Today two request builders in the Sagem code copy the PAN into the message by calling PAN.ToCharArray(). They then turn each char into a byte in TagPan. When a caller passes null for the PAN, ToCharArray throws a NullReferenceException before the request is built. This means a bonus transaction cannot be started without a card number, in either of the two overloads. My fix is to treat a null PAN as an empty string in both places, which gives an empty PANbytes and an empty TagPan. I prefer this to an early null check that returns false, because the point is to let the transaction go ahead without a PAN, not to refuse it.

Whatever later uses TagPan, such as its length in a tag header, still needs a look to confirm that a zero-length PAN tag is encoded sensibly. A test should call both CreateBonusTransaction overloads with a null PAN. It should assert that they return true and that the device answers the first request.